The bus-approaching graph page copies the vehicleid and controllerid query-string values verbatim into the header script. Any non-numeric value ends up as arbitrary text in the page's JavaScript. Only whole-number IDs should ever be emitted there as numbers.

Right now the page reads vehicleid and controllerid from the query string and concatenates the raw strings into "var vehicleId = …;" and "var controllerId = …;" through RegisterClientScriptResourceInHeader. Whatever the caller sends becomes script text. The location time is already passed through HttpUtility.JavaScriptStringEncode inside quotes, but that approach doesn't fit the two IDs. The client code probably treats them as numbers, and quoting them would turn them into strings.

So I'll run each value through int.Parse and concatenate the resulting integer. That keeps the numeric literal and guarantees only digits, with an optional sign, reach the script. A non-numeric or out-of-range value now throws FormatException or OverflowException instead of emitting a script. I'd rather fail loudly than silently default with TryParse. A missing parameter still fails earlier, at ToString. A test should confirm that "42" yields "var vehicleId = 42;" and that a non-numeric value raises an exception and produces no script.